The instructors list page's setup code is cluttered. It copies `this` into an extra local, builds the list in a throwaway variable before assigning it to the field, and casts the toolbar icon string explicitly. This is part of a wider tidy-up across the pages. The goal is clearer code that is easier to maintain, with no change in what users see or do.

Right now the constructor assigns `this` to a local `instructorsListPage`. It then builds a `ListView` in a local `lView`, sets the grouping, the header and item templates, uneven rows and the dark teal background on it, and only then stores it through `instructorsListPage.listView`. The lines after that, such as wiring `ItemTapped` to `OnItemSelected`, already use the `listView` field directly, so the two aliases are only indirection. The sync `ToolbarItem` also casts "sync.png" to `FileImageSource`. Other pages are dropping that same cast, and I expect the implicit conversion from string to produce the same icon.

I'll assign the new `ListView` straight to `listView` and configure it through the field. The properties and their order stay exactly as they are, so the list still looks and behaves the same. The sync click handler is left alone, including the reload path for when `viewModel` is null. The only check needed is that nothing else in the constructor uses `lView` or `instructorsListPage`. A quick manual check should show grouped rows with the teal background, that tapping navigates even when the same instructor is tapped again, and that the sync icon still appears.